Reading a bar mark diagram, a schedule page view's bar mark diagram or a shape code's transform matrix fails with a "value is DBNull" error when the stored value is empty. For these binary columns an empty value just means there is no diagram or no matrix. Callers then have to check for null before every read, or the code crashes. These three properties should return null when nothing is stored and the actual bytes otherwise. Every other column should keep reporting an empty value as an error, as it does now.

Every typed row property in this data layer reads through GetValue<T>. That helper throws with the message "The value for column '{0}' in table '{1}' is DBNull." when the column is empty, and otherwise casts the value to T. This strict behaviour suits scalar and string columns, where an empty value usually means a row was built wrongly. It does not suit three binary columns: Diagram on the bar mark row, BarMarkDiagram on the schedule page view row, and TransformMatrix on the shape code row. For these, no stored value is an ordinary state meaning "none". A bar mark may have no drawing yet, and a shape code may have no matrix.

So the fault is in the read path, not in the data. Any code that touches these properties has to call the matching IsNull check first, or it gets an exception for a perfectly normal row. A byte[] property can already express "none" as null, so it should do that.

I see two other fixes the code suggests. The first is to leave the properties alone and add null checks at every call site. That spreads the same guard around the project, and it fails again the first time someone forgets it. The second is to make GetValue<T> itself return default(T) for reference types. That would quietly hide empty string columns, such as Barmark or BarSize, that should still be reported. I prefer a separate protected helper, GetValueOrNull<T>, on the same base class. It returns null for DBNull.Value and otherwise casts to T. It is constrained to class types, so it cannot be used by mistake on a double or short column, where null has no meaning. Only the three binary getters switch to it. Their setters stay as they are.

There are a few edge cases. If the value is DBNull, the result is null. If it holds a byte array, the same array comes back, as before. A value of the wrong type still fails on the cast, which is right, because that would be a schema problem. One thing still needs a look: whether assigning null back through the unchanged setters stores DBNull cleanly. If it does not, a round trip of "no diagram" might behave differently from a row that was never set. Callers that currently wrap these reads in IsDiagramNull-style checks keep working; those checks simply become optional.

In the same pass, the schedule page view rows get a small tidy-up in how they are filled. IsStriked is no longer set to 0 when a row is first created. Instead it is set while the bar set values are filled, to 1 for a struck bar set and 0 otherwise. TaperedId is set to 0 there when it is still empty, meaning the bar is not part of a tapered range. A row that is never filled from a bar set now leaves both empty, like the other bar set values. Any reader of those two columns probably needs to cope with that.

Tests should cover each of the three properties in both states. A row with DBNull in the column should return null without throwing, and a row holding bytes should return the same bytes. A test should also confirm that an ordinary column such as a string column still throws on DBNull, so the strict path stays strict.